Several UI handlers in the operator screens use cryptic local variable names such as bl, gl, b, ugc, tmp, clmn and ca for binding lists, grid layouts, bands and columns. These names make the combo-binding and grid-layout code harder to read and review than it needs to be, especially around the operator filter combo where the checked-state copy and the column setup depend on wrapper property names. Give these locals descriptive names that say what they hold. Behaviour, column order, widths and data binding must stay exactly as they are.

In the operator combo code, the method remembers which CTIOperatorWrapper items were selected and builds a BindingList called bl. It adds a wrapper for op first. Then it adds every operator from CTIDALC.Instance.GetOperators(false) that passes both checks: the operator is actual or ArManager allows viewing deleted parameters, and CanShowOperator allows it. After that it looks up each previously checked item in bl by InternalSource.ID, and finally binds bl to cbOperator with the Id, Selected and Name members. The InitializeLayout handler next to it uses gl for the layout, b for the first band and col for the columns. The problem is only naming. "bl" and "b" say nothing about their contents, and a reader has to keep scanning back to work out which one is the list and which is the band.

I'll rename bl to operatorItems, gl to layout and b to band, and keep col because it is already clear. I'm making a plain rename and not restructuring the code. A refactor such as pulling out a helper for the repeated column setup would be more than this job asks for, and it would make it harder to confirm that nothing changed. The other handlers get the same treatment. ugc, tmp and clmn all become column, and ca becomes sourceList. Using one name for a column local across the other grid-layout handlers makes them read the same way. There are probably more of these in files I haven't opened yet, so I should search for them.

Edge cases are mostly about scope. Renaming b to band must not shadow anything. layout is a common word, so I need to check that no field or parameter with that name exists in these methods; here it only reads e.Layout. column must not collide with an existing identifier in any of the handlers. The string literals "Id", "Selected", "Name", "PhoneNumber" and so on stay unchanged, because the comments say they must match wrapper property names.

Nothing else should need to change, since these are all method-local names. A test can't see the change directly. The best check is that the project still builds and that a regression check still holds. After Load, the combo should list op first, then the allowed operators. Previously checked IDs should still be checked. The Selected column should be first at width 60, Name second, and Id hidden.